Adding a control from the toolbox to the form designer does not work, because the designer host offers no designer for the toolbox item to initialise the new component with. Separately, when the designer pane is hidden, the generated form code marks every control as not visible. Controls should be creatable from the toolbox, and the saved code should not depend on whether the pane is showing.

Today GetDesigner on the host always returns null. The toolbox item initialises each new component through the designer the host hands back, so a null designer probably breaks component creation outright. A full Windows Forms control designer would drag in services the surface does not provide, and the designed controls need nothing beyond their own defaults. So I will return a small private designer that implements IDesigner and IComponentInitializer. It remembers the component in Initialize, offers an empty verb collection, and does nothing in DoDefaultAction, InitializeNewComponent, InitializeExistingComponent or Dispose. GetDesigner creates one per call and initialises it with the component.

The second problem is in PropertyValue. It already skips read-only properties, properties whose serialization visibility is not Visible, and Name and Parent. Visible reads false on the surface while the pane is hidden, so saving from a hidden pane writes false for every control. I will skip Visible as well and say why in the summary comment. The cost is that a control set invisible on purpose no longer keeps that in the generated code. That needs a look, but the designer probably offers no such case now. A test driving the main window should add a control from the toolbox and see it created. It should then save with the pane hidden and find no Visible assignment in the output.